When I press OK in Preferences and a data-feed field is invalid, the dialog stays open, but the chart and time-frame settings have already been written. Cancelling afterwards should leave every setting as it was, without the caller having to reload the settings to undo the partial write.

Right now okButton_Click writes the Chart settings first, then replaces Properties.Settings.Default.timeFrames with the working copy, and only after that calls SaveTWSDataFeed. If that validation fails, the method returns before Save and DialogResult, so the dialog stays open, but the in-memory settings are already changed. The caller covers for this by calling Properties.Settings.Default.Reload() whenever the result is not OK. That works, but it couples the caller to an ordering quirk inside the dialog.

The smaller fix is to run the data-feed validation before anything else is written. On failure nothing has been touched, and I can drop the Reload branch in the caller. One thing I still need to confirm is that SaveTWSDataFeed itself writes nothing before it fails. If it does, a refused OK could still leave part of its own data behind. A test should reject OK with a bad data-feed value after changing a chart checkbox and a time frame, then cancel, and check that drawGridHorizontal and timeFrames keep their old values.